After a power cut, the restored game does not replay correctly. The recovery starts as soon as the login's bet, line and denomination lists arrive, but the reel strips it replays on may not be loaded yet. Recovery should only start once both are available.

Today StartCommand reads the saved flow state, and if recoveryState.needRecovery is set it listens for GET_BUNDLE and retains itself. When that event fires, recover removes the listener, dispatches INIT_RECOVERY_DADA and releases. GET_BUNDLE follows the login, so the bet, line and denom lists are in place by then. Recovery also replays the saved round on the reel strips, though, and those probably arrive later. So a restored spin can run before its strips exist.

I will wait for INIT_DONE, which marks the end of initialisation, and keep the retain/release pairing as it is. The removal in recover has to name the same event, or the listener would stay attached and fire again. I have not confirmed that INIT_DONE is dispatched exactly once after both the login data and the strips are loaded, so I need to check that. A test should cut power mid-game, restart, and assert that the restored round and the meters match what was saved.